CoinBar and HeartBar each hold their own copy of the same slide-in behaviour: the bar waits hidden above the screen, then after a delay eases down to its open place. Because the two copies already differ in their doc comments and will drift further as either bar changes, the animation should live in one shared place. How both bars look and move must not change.

Today CoinBar and HeartBar each subclass FContainer and carry identical state: _showing, _showProgress, _showSpeed, _showDelay, _openY and _closedY. ShowCoin and ShowHearts both return early if already showing. Otherwise they store speed and delay and reset progress to 0. Each Update counts the delay down by Core.time. Once the delay has run out it sets isVisible, advances progress capped at 1 by Core.time times speed, and sets y with NMMath.Lerp between closed and open through EaseOutBack. I plan to move this into a new FContainer subclass, SlideInBar, that both bars inherit from. It gets a protected SlideIn(speed, delay) and a protected UpdateSlide(). _openY and _closedY become protected, because each bar's constructor or layout code probably still assigns them and that needs a look. The other four fields can be private, since nothing outside the animation touches them.

I prefer a base class to a separate helper object. Both bars are already FContainers, and the animation writes the container's own y and isVisible, so inheriting keeps those writes direct. ShowCoin and ShowHearts stay public and just forward to SlideIn, so their callers don't change. Each Update calls UpdateSlide first, then does its own balance or heart work as before. The doc comment, including the "huge speed shows at once" note, moves to SlideIn. A test should check that the delay holds the bar at its closed y, that y reaches open when progress hits 1, and that a second show call does nothing.